The royal room talk-select menu no longer compiles against the current inventory API: the item-give reward path passes item ids cast to int into the inventory's item-count and add-item calls. The reward should still grant the item only when it stays under the stack limit.

When a talk command gives an item, the menu looks up the item's base info. It checks that the held count plus `res.cmd.arg_item.num` is strictly below `stack_max`, widening all three values to ulong. If so, it calls `AddItem` and shows the equip icon for the first returned handle. Both inventory calls cast `basei_item.item_id` to int. The inventory methods now probably take the id in its own unsigned type, so the int casts break the calls, or at best would wrap ids above int range. I drop the casts and pass `item_id` unchanged instead of casting it back to uint, so it keeps the type the item config stores.

The ulong widening stays, so the sum cannot overflow whatever `GetItemNum` returns now. The strict `<` bound stays too, so an exact fill up to `stack_max` is still refused, as it is now. Other callers, such as the encounter drop code, need their own casts adjusted. A test should pin down two things: a gift that stays under the limit yields handles and an icon, and a gift reaching `stack_max` adds nothing.